Each UI test class in the suite carries its own copy of the same setup: Spanish culture, the connection string, creating the databases through the installer when the SQL Server substitute has none, and answering the MsgBox and dialog windows the program opens. The copies have drifted. One class calls the installer in a way that, under Mono, never creates the bases. Others differ in how they clear pools and how they queue answers. NuevaFacturaTests should use the common helpers, so that behaviour is the same everywhere and a fix lands once.

Today NuevaFacturaTests does everything itself. Its constructor sets the es-ES culture and copies TPV.Comun.Conexion.ConnectionString into CadenaConexion. It then tries to open the connection. On SqlException it runs a private Instalador subclass of BDAplicacion.Installer that calls OnAfterInstall directly, because Mono's Installer.Install does not raise AfterInstall, and it clears the pool for that one connection. It also has private helpers. Filas fills a DataTable with a single @c parameter, and Ejecutar reuses it with an empty code. Responder queues bare DialogResult values and hooks Application.Idle. Contestar gives the next queued result to the first visible MessageBoxForm that is still undecided. Guardar reaches ToolBar.OnButtonClick through reflection to press button 5.

TPVPubsTests and NuevoArticuloTests have their own versions of the same code, and they no longer agree. TPVPubsTests calls ClearAllPools. It also queues answers as pairs of window name and action, and it tracks the forms it has answered. NuevoArticuloTests uses instalador.Install. By the comment in the other two classes, that never reaches the code that creates the bases under Mono, so that class probably only passes when another test has already installed them. I don't want to fix this three times, so the setup moves into one shared place. Each class will call Preparar() in its constructor, hold a Contestador, and use Ejecutar, Leer and PulsarBoton.

For this class, the answer queue changes from Queue(Of DialogResult) to a Contestador. It has to keep three things working. The first is a Responder that takes plain DialogResult values for MsgBox answers. The second is Dispose, which replaces the RemoveHandler on Application.Idle. The third is enumeration, because Guardar asserts Assert.Empty(Respuestas) to prove that all three answers were used: cobrada, imprimir factura, imprimir recibos. Leer takes the parameter name and value explicitly, so every query gets "@c" and the invoice code. Ejecutar in the shared helpers must take statements without parameters, since Borrar only passes literal DELETEs. The old Ejecutar added an unused @c, which was harmless. PulsarBoton(Ctl(f, "Barra"), 5) replaces the reflection call, so the System.Reflection and System.Data.SqlClient imports are no longer needed.

I'm keeping one shared Contestador rather than copying the TPVPubsTests approach into every class. The two answer styles are really one mechanism. A MsgBox answer is a window name of MessageBoxForm plus setting its DialogResult, so one type can offer both overloads. The old Responder here also called AddHandler on every call. Any second call in the same instance would have subscribed Contestar twice, and Dispose's single RemoveHandler would have left one subscribed. Putting the subscription inside the shared object, with Dispose pairing with it, removes that hazard. Form1Tests still keeps its own answering code for now, so I'm leaving it alone.

Order matters in Dispose. Respuestas.Dispose() still runs before the open forms are disposed, as the RemoveHandler did, so no Idle callback touches a form that is being torn down. The CodigoTerminal and VersionTPV values stored in Guardadas are restored as before. Preparar must run before Guardadas reads TPV.Comun, because it sets the culture and connection state that the rest of the constructor relies on.

The existing tests are the check. The single-IVA invoice must still get code "Z" & Format(Now, "yy") & "9800001". It must still write the header, two detail lines and one cobrado vencimiento of 31.8. The desglose test must still produce 35.2 with 21 and 10 per line. Assert.Empty on the Contestador catches any unanswered or unexpected MsgBox. I also need to run the class on a fresh substitute with no bases, to confirm that Preparar installs them.